The camera and UI tests are noisy and uneven. Each test resets the host by hand, objects get names nobody reads, and settings are filled in field by field, including values the assertions never depend on. Worse, nothing checks that a test ran without the host logging errors, so a component could fail quietly while the asserts still pass. I want every test here to start from a clean host and fail if any error was recorded during it. The setup should be trimmed to what each behaviour actually needs, so the tests read as specifications and not as scene wiring.

Right now every fact in CameraUiTests starts with its own Host.Reset(), and none of them looks at Host.Errors afterwards. The Make helper takes a name that only labels objects. The Settings helper places a follow target at a position and sets lerpSpeed to 1, and the camera test passes positions that no assertion reads. The click test ends with a Host.RunSeconds(0.6f) that nothing checks. The indicator test builds new MinMaxSlider instances for the fade range and the value range. The net effect is long setups and no guard against errors logged while a test runs.

The cause is simply that the per-test lifecycle lives inside each method. xUnit builds a new class instance for every fact, so moving Host.Reset() into the constructor and Assert.Empty(Host.Errors) into Dispose gives every test the same start and the same final check. I am making the same move in MotionTests and PlayerTests, which change with this one, so the suite behaves consistently. Once Dispose checks errors, the trailing RunSeconds in the click test has no purpose and can go. I also add an assertion that `after` is still 0 straight after the double click, which is what the delay promises.

I could have kept the explicit error assertion at the end of each method, but that is easy to forget when a new test is added, and an early assertion failure would skip it anyway. Dispose runs either way. The camera test keeps Host.LogToConsole = false because that only quiets console output and does not affect the errors list.

Trimming the setup rests on a few assumptions I need to check. Dropping lerpSpeed = 1f only works if the default lerp speed in FollowCameraSettings still lets the FOV and offset settle to two decimals and within 0.01 in 1205 frames. I will fold the two convergence checks into a local Reached function that takes the expected settings, so the numbers come from the settings objects and are not repeated. For the indicator test I want to reuse controller.fadeDistanceRange and set its bounds in place, and to set only hide.valueRange.maxVal. That is correct only if MinMaxSlider is a class, the fields are initialised by default, and minVal defaults to 0. If it were a struct, writing through a local copy would change nothing. I also want to stop assigning controller.indicators by hand and rely on the source UIIndicator sitting under the controller. That holds only if UIIndicatorsController probably collects its child indicators itself, which still needs a look before I remove the line. Similarly, HelpArrows now gets its array assigned directly instead of through a parent and GetComponentsInChildren. That is equivalent for SetActiveArrows, since the arrow no longer has to be a child.

The menu queue setup collapses into a loop that deactivates and queues both menus. The first/second check merges into one boolean, which gives a less specific failure message but tests the same state. Test names get shorter and describe the behaviour without narrating it.

The tests should still pin down the same behaviour: FOV and offset converge to the room settings and back, the focuser toggles its virtual camera, a click fires once, `after` fires only after the delay, and a repeat click is ignored until then. Queued menus show one at a time. The indicator clamps to x 400 and fades between the range bounds. The hide-by-distance group tracks the same range. On top of all that, no errors may be logged.